When a project already keeps its own roster and stage lists, adding a wrestler or an arena to it from the Add dialogs only installs the mod. The project keeps playing from its lists, so the new content never shows up. It should go into those lists, the same way the Projects page's install puts it there.

Today the Projects page's install is the only place that writes an arena into a project's stage list. It removes whatever entry sits in the venue (matching by ArenaMod.PlaceOf on the name) and then adds a new entry named by ArenaMod.PlaceName with the new StagePlace. The add-arena dialog needs exactly that same replace-in-place step when the user picks "in place of" a venue. I don't want a second copy of that remove-then-add logic, so I'll move it into ProjectList as a SetStage(venue, place) method. ProjectsViewModel and AddArenaViewModel will both call it. Keeping it on the list also keeps the rule that a venue holds at most one stage entry.

AddArenaViewModel should only touch the list when the project has one (HasStages), then save it and report any save error against the project. The roster dialog needs the matching change for HasRoster. It adds a new slot, or puts the whole set of attires in place of the replaced wrestler. A test should add a wrestler and an arena to a project that has its own lists. It should then check that each lands as a new slot or place and that the project still reads "Ready to play".